Three analyzers each decide in their own way whether a path lies inside a directory, and the rules disagree. The npm resolve-options check ignores the alternate separator, so nested manifests written with it are missed. All three should behave the same on every platform.

Right now NpmExecutionEnvironmentAnalyzer has IsSameOrNestedPath. It accepts an empty root, an exact match, or a prefix followed by either DirectorySeparatorChar or AltDirectorySeparatorChar. NpmResolveOptionsAnalyzer has IsUnderDirectory, which checks only DirectorySeparatorChar. The NuGet analyzer inlines its own version: it checks the character after the prefix against both separators but rejects an exact match. A plain StartsWith would wrongly treat "ab" as inside "a", which is why every copy checks the separator after the prefix.

I'll write one static helper in PathUtil and base it on the fuller npm version. It takes the IPath from the injected file system, so it needs the System.IO.Abstractions using, and the separators still come from the abstraction. The NpmResolveOptions callers gain the alternate separator. The NuGet caller gains the exact-match case, which is probably harmless because it compares manifest files with a directory. The npm execution analyzer needs the PackageManagersDomain using. A directory that ends in a separator would not match, which is worth a look. Tests should cover "a" against "a/b", "a\b", "ab" and "a", plus the empty directory.